Several XML doc comments in the menu effects code mark identifiers like Wing, Pow and OrbBurst with Markdown-style double backticks. The C# documentation toolchain does not treat these as code, so IntelliSense and generated docs show stray backticks instead of code formatting. They should render as proper inline code, the way the rest of the docs already do it.

In FxSprites, three summaries wrap names in double backticks: the one on WingRoot mentioning Wing, the one on Half mentioning Pow, and the one on Disc mentioning OrbBurst. XML doc comments only understand XML tags. The double backticks pass through as literal characters, so hovers and generated docs show them as punctuation rather than code. The fix is to use <c>…</c>, which this file's docs already use elsewhere. I am only touching the doc text; nothing else in these members changes.

The Fireworks summary has the same problem with Launch and Shutdown, so I convert those as well. Inside that class there is also a plain // comment around velocity.y <= 0. That is not XML doc, so a <c> tag would be wrong there. I change it to single backticks so it reads like ordinary Markdown-ish inline code instead of the odd doubled form. A quick search for remaining double backticks in triple-slash comments across the project is worth doing. There is no behaviour to test; at most, a build with doc warnings enabled confirms the XML is still well formed.